Several test classes that run the app in this process each copy the same setup: point DeviceHost at a fresh temporary data folder, then restore the old folder and delete the temp one afterwards. The copies already differ slightly. I want that behaviour written once and shared, so that every such test starts as a fresh install and cleans up the same way.

Right now PortableSettingsTests keeps its own m_OldDataFolder and m_Folder fields. It sets DeviceHost.DataFolder in its constructor and restores it in Dispose, deleting the folder and swallowing only IOException. Job10ProfileFiguresTests has the same code with a different temp prefix, and it also initializes Forms and the app in its constructor. I'm moving this into an abstract DataFolderTests base that implements IDisposable. Its constructor is protected, and its Dispose is virtual so a subclass can add its own teardown. The cleanup also ignores UnauthorizedAccessException, which probably matters when a file in the folder is still locked or read-only. Because the base constructor runs before the derived one, Job10's Forms init still sees the fresh folder.

The [Collection("DeviceHost")] attribute stays on each class, since it is what keeps these tests from running at the same time. I'm moving that explanation from the class summary into the base. The System.IO and Android.App usings can go from this file. The existing settings tests should keep passing unchanged, which shows each test still starts from an empty folder.